The modality combo box and panel misbehave in several small ways. A combo box with more than 100 items fails in Initialize, because MaxDropDownItems does not accept a count that large. Once Text has been set in code, the popup menu still ticks codes that were picked earlier. SelectAll ticks the separator and the Clear entry and leaves Text unchanged. On ModalityPanel, setting RadioControl after ModalityString, which is what designer code does, leaves check boxes on screen instead of radio buttons. All four should behave the way a user would expect.

Initialize sets MaxDropDownItems to Items.Count whenever the list is non-empty. The property rejects zero, and the existing guard handles that. It also rejects values above 100, so a long list breaks Initialize. I cap the value at 100 with Math.Min. A longer list then shows 100 rows and scrolls, which is fine. The test adds 100 more codes to the three already there, calls Initialize again, and expects exactly 100.

The popup's check sync splits Text on the separator and ticks each command whose text matches, ignoring case. It only ever sets checks and never clears them. So after a click on CT and then Text = "MR" set in code, CT is still ticked, and the next click writes CT back into Text. The fix is to clear each command's Checked before matching, so the ticks follow Text exactly. The test clicks CT, sets Text to MR, clicks DX, and expects "MR;DX".

SelectAll currently ticks every command in the menu, including the "-" separator and the Clear entry after it, and it never touches Text. The modality codes come before the separator. I stop the loop at the "-" entry and then call popupMenu_Selected(null), which joins Text from the ticked commands the same way a click does. The test expects "CT;MR;DX" after SelectAll. It also expects "CT;MR" after DX is then clicked off, which shows the ticks and Text now agree.

On ModalityPanel, RadioControl is an auto-property. The constructor assigns ModalityString first, and that setter runs Initialize. It then assigns RadioControl and calls Initialize explicitly. When designer code sets RadioControl after ModalityString, nothing rebuilds the controls, so they stay check boxes. I give RadioControl a backing field and have its setter run Initialize. The constructor then builds the controls three times, which is cheap. A change of mode rebuilds the controls and drops the current checks, which is acceptable because the old controls are the wrong kind anyway. The panel test sets RadioControl to true after ModalityString, sets Text to "MR", and reads "MR" back.